The static BindingWorkspaceViewModel.None placeholder is built with a null platform, but the constructor still tries to build panels and wire subscriptions from that platform. Creating the placeholder should work cleanly, giving an instance that holds no panels.

Right now the BindingWorkspaceViewModel constructor passes the platform to the base constructor and then builds a ProfilePanelViewModel and a DeviceOverviewViewModel from it. After that it probably sets up subscriptions further down. None is a static readonly field created with a null platform, so all of that runs against null when the type is first touched. The child view models probably dereference the platform, so building the placeholder likely fails. I'll return early from the constructor, right after the base call, whenever the platform is null. That way None ends up with no panels and no subscriptions. I prefer this to handing the children a stub platform, because a placeholder should do nothing rather than pretend to.

The catch is that profilePanelViewModel and deviceOverviewViewModel stay unset on None. Any member that reads them may need a null check, and I still need to look through those members. I'll also update the doc comment on None so it says the placeholder holds no panels. The test should only check that BindingWorkspaceViewModel.None can be accessed and is not null. Accessing it forces the static initialiser, which exercises the null-platform path.